Several round sounds are not checked, and some may not behave right. After the player takes damage, the heartbeat loop should actually be playing, not just have its volume set. A bush should rustle when the hunter moves into it. A chest's detection sound should stop once all the chest markers have been collected. Also, a touch that begins and moves right away, with no pause between, should still move the player.

The round test checks the heartbeat only through `heart.volume` staying within 0.45–0.6 after `Pl.Damage(50)` and a three-second wait. A source can have its volume driven by health while never being started, so I also assert `heart.isPlaying`. For rustling, I pick a bush from `Host.Live<Rustling>()` ordered by squared distance from the player and take the last one, the farthest away. That is probably the bush the player's own walking is least likely to have set off already. I move the hunter's `Anim` transform onto it, step one frame, and assert `bush.source.isPlaying`. I place the hunter directly rather than steering him there, because steering would be slow and unreliable in a test. The test needs at least one live bush.

In the movement test I drop the 0.1s wait between the touch Began and Moved commands. The drag should register even when those two events come in back to back, and the distance should still fall within 4 to 6. In the victim tests, clicking chest markers #1 through #5 and then stepping a frame should leave the far chest's `source` silent. How detection audio reacts to collected chests probably still needs a look in the detection code.